The role-assignment dialog for operators does nothing. It lists no roles, and pressing OK closes it without saving anything. Administrators need to pick roles an operator doesn't have yet and have them stored, so operators end up with the permissions intended for them. The group dialog has the same gap.

This role proxy service can already read an operator's roles from the "operatorrole" table by roleid, but it has no way to write that table. The role-assign presenter needs to add links when OK is pressed, and removing links comes naturally alongside. The group service needs the same pair over "operatorgroup", so I'm putting the SQL in one small shared helper, OperatorLinks, which takes the table and column names. The alternative is a separate Dapper block in each service, and then the insert and delete would be duplicated. AssignToOperator and RemoveFromOperator here just pass ConnectionString, "operatorrole" and "roleid" to that helper.

For edge cases, the insert uses ON CONFLICT DO NOTHING, so assigning a role the operator already has, or a double submit, does no harm. Probably that relies on a unique key on the pair, which still needs checking. Remove deletes with ANY over the id array, and an empty array should touch nothing. IRoleProxyService has to declare these methods along with GetByOperatorId. Tests should pin down that assigning twice leaves one row, that removing only drops the listed roles for that operator, and that other operators' links stay untouched.